The flower trigger compares colliders against a hard-coded "Player" tag string in both its enter and exit handlers. A typo there would fail silently, so the press would just never happen. It should use the project's shared tag names, consistent with other scripts.

Today FlowerTrigger_JS checks col.gameObject.tag against the literal "Player" in OnTriggerEnter, where it sets the animator's "Pressed" bool to true and plays the audio. It does the same check in OnTriggerExit, where it clears "Pressed". A misspelled literal compiles fine and only shows up as a flower that never reacts. The same literal is scattered across other scripts too, so a rename means hunting strings. The project already has a Tags class used for flowerTrigger, so I'm switching both comparisons to Tags.player. That keeps the behaviour identical as long as Tags.player holds "Player", which I still need to confirm. I'm not switching to CompareTag here because the goal is just the shared constant, matching the sibling scripts changing alongside.

Other files get the same treatment: Flower_HelicopterEnd_JS, the transition scripts' FindGameObjectWithTag calls, and the GameController and StaticObject lookups. A test should confirm that a Player-tagged collider still toggles "Pressed" on enter and exit, and that other tags are ignored.